The script manager class has accumulated dead code that the compiler flags as warnings or that simply does nothing. There is a headers dictionary in the token request that is never used, an unused parsed value in the RUT check-digit loop, a string reset that is never read, a GameObject lookup whose result is discarded, and an unused Hashtable in the send routine. The class should be cleaned up so that it compiles without these warnings and reads clearly, with no change in behaviour.

Several locals and statements in this class have no effect. In the token request, a `headers` dictionary gets "Content-Type" set to "application/json", but the `WWW` is built from only `url` and `body`, so the dictionary is never passed. It is also misleading, because the body is form-encoded (`username=...&password=...&grant_type=password`). In the RUT check-digit loop, `var k = int.Parse(z)` is never read, since the next line parses `z` again inline. After the digit is computed, `z = ""` is written and then never read before `aux` is reassigned. In the toggle-copy block, `GameObject.Find("QRImage")` throws its result away. The texture is assigned through the `rawImage` field. In the send routine, a `Hashtable headers` is declared and probably never used further down, but I still need to check the rest of that try block.

I am deleting these lines rather than wiring them up. Passing the JSON header into the token request would be wrong for a form-encoded body and would change the request. Keeping `k` and using it in the sum would work, but deleting it is simpler. For `GameObject.Find`, the only side effect is a possible performance cost, so dropping it changes nothing observable.

One thing to watch: `int.Parse(z)` still throws on non-digit characters through the remaining call, so validation behaviour stays the same. A regression test should check that the RUT validator still accepts a valid RUT, including check digits "0" and "K", and still rejects a wrong digit. The token request should still post the same form body.